The scheduler's pass tests check only that an export gets written. Nothing checks the mail that goes out. I want the tests to confirm the delivered message: its subject, the To list, the Bcc recipients and the attached export. That way regressions in the mail step get caught.

In the test helper module, Export finds the title's PDF under Work by globbing on the title with spaces turned into underscores. It requires exactly one match and returns that file's lines. Nothing reads what the SMTP step delivers. So I am adding a helper that reads every file in the receiver's maildir under Work/mail/new. It picks the single message whose text contains " <title> for Site: ", which is what the mailer puts in the subject. Using Single means a missing or duplicated mail fails loudly. Matching on the subject fragment keeps parallel tests from picking up each other's mail.

To compare the attachment, a test needs the export's path as well as its lines. I am moving the glob into its own function and having Export call it, so the lookup lives in one place. The SMTP host and port probably need to come from settings so the receiver can run locally. A test should pin down the subject, the comma-joined To list, and Bcc addresses appearing only in X-RcptTo. It should also check that the base64 of the export appears in the body.